The T-SQL parser has its own reading of a hint, a name with an optional "=" and an optional value, but rules inherited from the shared SQL grammar that read such hints do not use it. T-SQL hints should be read the dialect's way wherever they occur.

In the T-SQL parser, NameExprValue is declared `protected virtual`. The base parser probably declares a virtual NameExprValue with the same signature, so this declaration hides it rather than replacing it. Calls made through the base class, from any inherited rule, still reach the base implementation, and only code that calls it on the T-SQL type gets the dialect's version. Changing the modifier to `override` makes every caller reach the T-SQL method. Adding `new` would only silence the compiler's warning and keep the split. For `override` to compile, the base member must match exactly: the `in Fragment<Token>` parameter and the SqlNameExprValue return type.

The documented contract still holds: the method returns null only when no name token is available, so base callers that already handle null keep working. I still need to check whether any class below TSqlParser overrides this method and relies on a separate slot. A test should parse a hint through an inherited rule and confirm the dialect's handling applies in three cases: a bare name, a name with "=", and a name with "=" and a value.